Syncing a brand-new glucose meter that has no stored records fails. When the meter answers the record request with "no records found", the sync should still finish as successful, with nothing saved. An empty meter is a normal state, not an error.

At the end of a transfer, the BGM device code takes the recent measurements and sets LastSequenceNumber from MaxSequenceNumber(). A comment there already admits that MaxSequenceNumber throws when nothing has ever been stored, because SortedSet.Max is then the default null. So a meter that reports no records makes the sync fail. I'll guard the assignment so it runs only when _measurements has entries. LastSequenceNumber then keeps its old value, and the (empty) recent set is still returned. I could make MaxSequenceNumber tolerate an empty set instead, but its callers probably assume a real value. Skipping the update is the smallest change and leaves the last-synced position as it is.

The test asks for records greater than or equal to 1, then notifies on RECORD_ACCESS_CONTROL with 0x06, 0x00, 0x01, 0x06, which is the "no records found" reply. It should check that exactly one completion arrives, that it reports Success, and that the service saved nothing.